On a weapon, GetCurrentMagazine always returns null, even when a magazine is loaded. Anything that asks the weapon for its magazine, for example to read its count, never gets one. It should return the magazine that is actually sitting in one of the weapon's slots.

Right now GetCurrentMagazine just returns default, so every caller gets null whatever is mounted. The magazine is only reachable through the weapon's Slots, each of which may hold a ContainedItem. I'll take the contained items across all slots, keep only the ones that are GClass2026, and return the first one or null. I could look up a particular slot by name instead, but nothing in this code marks which slot holds the magazine. Filtering by type doesn't need that. Empty slots hold no item, and OfType drops nulls, so they are skipped for free. If there is no magazine, the result stays null. If there were ever more than one, slot order decides which is returned.

The query needs System.Linq. I'll also prune the unused usings here, as in the sibling files. This file defines GClass2026, and that definition is coming out of this file. The type still has to resolve from wherever it is declared now, which needs a look before building. Tests should pin down three cases. A weapon with a magazine in a slot returns that exact instance. A weapon with all slots empty returns null. Non-magazine attachments are never returned.